The update-compatibility prompts in the licensing tab pick their look from a MaterialDesign icon and compare the answer to a WPF MessageBoxResult value. Every other dialog call is being moved to one shared way of choosing a style and reading the confirmed answer. These prompts should follow it too, so that confirming the install keeps working.

Right now both branches in the update check call MessageWindowLogic.OpenDialog. One branch runs when every registered machine is incompatible and the other when only some are. Each passes MaterialDesignThemes.Wpf.PackIconKind.Alert as the style argument and treats the user as agreeing only when the return value equals (short)MessageBoxResult.Yes. That ties this view model to a UI icon enum and to the WPF result codes. The other call sites are moving to MessageWindowLogic.Style and MessageWindowLogic.ResultConfirmed, so these two calls should not stay on a separate convention. They might also drift from what OpenDialog actually returns.

I am switching both calls to Style.Warning and comparing against ResultConfirmed. The other arguments stay the same. Mapping Alert to Warning keeps the intent of the prompt. A test should confirm that shouldInstall becomes true only when the dialog returns the confirmed value, in both the all-incompatible and the some-incompatible branch. Any other answer, including closing the dialog, must leave shouldInstall false.